The Crash2 chapter has no end-to-end level test. We need one that plays the chapter like a player would. It should scroll the strip down to each of the four dial puzzles and line up every dial with a slow drag. Then it taps the end button and checks that the chapter completed and handed on to the next one. This keeps the chapter from breaking without anyone noticing.

The Crash level test scrolls its outro with an inline loop. It touches at (375, 300) with a (0, 600) swipe at most five times, then asserts that the outro is Complete. Crash2 needs the same "swipe until something is true" step once per puzzle, so I'll lift it into a shared helper on LevelTest. The helper will swipe with a (0, 700) delta and fail with a clear message after ten attempts, rather than relying on a trailing assert. Crash will use it too, so both tests scroll the same way.

Solving a dial puzzle needs a second helper. I'll reach through the puzzle's `_dialPuzzleInput` to its `_dials` rows and wait until each row is active in the hierarchy. Each row gets turned by `1 - _value`, which is the offset the player sees. That offset becomes a screen distance: project the row's position and a point offset along its local x scale into screen space with Camera.main. I'll drag over 60 steps, not jump there, because that is the input a player gives. Whether the dial treats a fast flick differently still needs checking. The helper finishes by waiting for the puzzle's ContentNode to reach Complete, so each solve is confirmed before the test scrolls on to the next puzzle.